Saving the dormant debit close-note letter offers a default file name built from CFILENAME and the current date and time. That name can contain characters that file names do not allow. Also, an empty or unreadable server result can crash the letter window. Both should work cleanly.

In the completed handler, the result is deserialized into objList with Decompressor.DeSerialize<ListContainer>(e.Result). Code after that probably reads lists from objList without a check, so a null result would throw instead of leaving the window as it is. The simplest fix is to return early when objList is null. Nothing useful can be shown without data, and an early return avoids guarding each later use. I still need to look at whether the caller expects a busy indicator or similar state to be reset on this path.

The save path formats DateTime.Now with its default ToString, which depends on culture. It usually includes slashes, colons and spaces, so the SaveFileDialog name is invalid or is cut at a separator. I want a fixed pattern, yyyyMMdd_HHmmss. It uses only digits and an underscore, still changes with each save, and sorts by time. A test should check that the suggested name has no path-invalid characters under several cultures, and that a null deserialized result does not throw.